Some local variables in the passenger and pricing view have names that say nothing about what they hold. One is a one-letter total, another is an unclear check flag, and a third is called `delta` even though it ends up holding the running flight total. A reader has to trace each line to learn what these values mean, which slows reviews and invites mistakes in a sensitive piece of price arithmetic. The wanted outcome is that each name describes its value, with no change to how prices are computed or displayed.

In `imgBt_Click`, a `double p` is set to 0 and then given the sum of the four amount fields: flight, car, hotel and cruise. That sum is formatted with the profile's decimal point into `txt_totalTripPrice`, so `p` is really the total trip price. Earlier in the file, `vcheckTP` is true when `dgProduct` has items and a selected index above -1. It only guards the loop that clears each passenger's relation, so it means "a product is selected". In the other view file, `delta` starts as the stored `TravelPriceFLT`. When the edited per-passenger price differs from `gOldPricePerPax`, it becomes the current flight amount plus the new price minus the old one. It is then written back to `txt_amountFLT` and `TravelPriceFLT`, so it is the flight total, not a difference.

I plan to rename them to `totalTripPrice`, `productSelected` and `flightTotal`. They are locals, so nothing outside their methods needs to change. I considered going further: dropping the redundant `= 0` assignment, or pulling the repeated `Replace(",", ".")` parsing into a helper. I am leaving those out so this stays a rename with identical behaviour and is easy to review. The existing comments, including the warning that double.Parse throws on a non-numeric field, stay as they are.

Each new name must not collide with another local or field in the same scope. `totalTripPrice` sits close to the `txt_totalTripPrice` control, but the two names differ, so there is no clash. That still needs a compile check. No new test is needed. Any existing pricing checks should still show that the trip total and the flight amount come out the same as before, formatted with the profile's decimal point.